The pull-to-refresh test for the fields list only re-pulls a list the device already shows, so it never proves that refreshing picks up anything new. We want a test where one device of an account adds a field and a second device signed in to the same account sees it after pulling to refresh. That is the point of the feature.

The login test class already has the steps this needs. NewEmail makes a fresh address, Started gives a device that is past the terms, the GDPR consent and the tutorial, LogIn goes through the Google log-in and PIN flow, and AddField adds a field from the side menu. All four are private statics, so the fields-list tests cannot reach them. I could copy them into the other class, but two copies would drift as the login flow changes. Making them internal lets the new test call them as LoginJobsTests.NewEmail and so on. The helpers' behaviour does not change.

The new test starts two devices on one email. The first logs in and opens the fields list, and "Orchard" must not be there yet. The second logs in, answers the prompts that follow, probably about data already on the account, and adds "Orchard". Then a pull on the first device must show "Orchard |". The old pull assertion after resetting the filter to All goes, because the new test covers refresh properly.